Two problems in the ISP block module. First, editing an enable parameter can fire EnabledChanged several times, because every parameter change adds another subscription. Each edit should fire it once. Second, when loading a block's raw output image fails, the code goes on to use the null result and crashes. The user should see a clear failure message instead.

Today ISPBlockModule_ModuleParameterChanged loops over EnabledParameters and adds EnabledParameter_ValueChanged to each parameter's ValueChanged every time any module parameter changes. Nothing ever removes the handler, so subscriptions pile up. The summary comment even describes this. The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that was never attached is a no-op, so the first pass is fine. Afterwards each parameter holds exactly one copy. Tracking subscribed parameters in a set would also work, but it adds state for no benefit. I'll rewrite the comment to describe the corrected behavior.

Separately, the call to LoadFromRawBuffer can probably return null when the file is missing or malformed. The code then sets output.OutImages and stamps bpp on the planes, which would throw. I'll check for null, show "failed to load image." and return null. The method can already return null, and callers probably handle that, but it is worth checking. A test should confirm that repeated parameter changes still yield one EnabledChanged per edit, and that a failed load returns null without throwing.